The line class's type-check properties and its two weighted-centre coordinates carry opaque names like _f3500_ through _f350a_, _f3547_ and _f3548_. Every caller that asks whether a line is electric, pneumatic, hydraulic, fluid, digital, Grafcet, rotational, mechanical or a contact connection reads like noise. The line-sorting comparer and its doc comment have the same problem. Anyone reviewing the FlexList adapters, the line properties dialog or the wiring list code has to look each property up to follow the logic. I want these public properties to have descriptive names, used consistently at every call site, with no change in behaviour.

Each of these properties on the line class is a small getter. Most of them test the attached connector's connection type, as the mechanical one does by comparing connector.ConnectionType with SymbolType.Mechanical. The fluid check is composite: it returns the pneumatic check OR the hydraulic check. Two double properties give a weighted centre X and Y, and the comparer for horizontal and vertical line ordering sorts on them. None of the logic is wrong. The problem is only that the names say nothing. That makes code like "if (line._f3504_) numberOfTubeLines++; else if (line._f3500_ || line._f3501_)" hard to check.

The mechanical one of these properties already compares its connector against SymbolType.Mechanical, which suggests the other type flags do similar tests. So I name each property after what its getter checks: IsElectric, IsElectricSinglePole, IsPneumatic, IsHydraulic, IsFluid, IsDigital, IsGrafcet, IsRotational, IsMechanical, IsMechanical1d, IsContactConnection, plus WeightedCenterX and WeightedCenterY. I considered wrapping them in a single enum-returning method instead. I'm rejecting that because the flags are not exclusive. IsFluid overlaps with pneumatic and hydraulic, and the FlexList adapters have comments about lines carrying more than one flag. Separate booleans keep that behaviour exactly as it is.

Inside the class, IsFluid's body and the internal uses also need renaming. That means the rotational early return in the split routine and the fluid/electric branch that picks a resource. Outside it, I have to update the FlexList property and line-enumeration adapters, the signal-line dialog lookup, the line properties aggregation and reverse-cable handling, the wiring-list source/target swap, and the comparer together with its XML comment. Other files probably reference these properties too, so I'll search the whole solution for every old identifier before building. A stale reference will fail to compile, but comments and string mentions won't.

Because this is a pure rename, the test to run is for unchanged behaviour. The FlexList type property should still report Pneumatic before Hydraulic before Electric. Tube and cable counts in the properties dialog should be the same for a mixed circuit. Lines should still sort the same by weighted centre in both orientations.